The command tool has some small readability problems. A magic value is passed when attaching to the parent console. A pointless temporary is used when filling a combo box. Key handlers check the same Return key twice. The code should read clearly, with no change in behaviour.

When filling the combo box, the code assigns the array b to a local object[] only to pass it to comboBox.Items.AddRange. AddRange already takes object[], and b converts implicitly (probably through array covariance), so I can pass b directly. The console branch calls Win32.AttachConsole(unchecked((uint)-1)). That works, but it hides the intent. Other Win32 values such as FORMAT_MESSAGE_FROM_SYSTEM are already named constants on the Win32 class, so the clearest fix is a matching ATTACH_PARENT_PROCESS constant there, not a comment beside the literal.

The constant has to hold exactly the same uint value, all bits set, or the call will target a different process. The error path through GetLastWin32Error and FormatMessage stays as it is. In the other form, the KeyDown handlers compare e.KeyCode to Keys.Return twice, so I drop the duplicate. None of this should change behaviour, so a test only needs to confirm that console output still reaches the parent and that the combo box holds the same items and selection.